Form posts from the Silverlight base class send values raw. A value that holds `&`, `=`, `+`, `%` or spaces breaks the request body. This hits the generic parameter post and the session-refresh call to Home/ActualizarVariablesSesion alike. A password with an ampersand, for example, gets split or cut off on the server. Every value in these bodies should reach the server exactly as entered. There is a second fault: when the session-check routine fails with an exception, it swallows the error and the caller's callback never runs. The caller then waits forever. The caller should always get an outcome, success or failure.

Today the posting code builds `postData` by formatting `param.Key` and the value into `key=value&` pairs. `VerificarVariablesSession` fills a StringBuilder the same way from the `Datos` fields (usuarioDB, contrasenaDB, servidorDB, baseDatos, usuarioSA, AppComputerID, idEmpresa, idSucursal). The content type is application/x-www-form-urlencoded, but nothing is encoded. Any reserved character in a value changes how the server reads the body. `+` turns into a space, and `&` starts a new field.

I'll add one small static helper that URL-encodes a value with `System.Windows.Browser.HttpUtility.UrlEncode`, since that is what the Silverlight runtime offers. I'll call it from both places rather than encoding at each site. It takes `object` because `rootVisual` is dynamic, so the `Datos` fields reach it as dynamic values, and some (idEmpresa, idSucursal) are probably numeric. `Convert.ToString` covers those. If a null comes through, it falls back to `string.Empty`, so UrlEncode never gets null. I'm leaving the keys unencoded. They are fixed identifiers in the session call, and in the generic path they are probably controlled by the code too, though that is worth a quick check.

For the callback, the catch block in `VerificarVariablesSession` is empty. If anything before the upload throws, such as the dynamic access to `rootVisual` or building the Uri, `_callback` never runs. I'll track with a local flag whether the callback has already fired. In the catch, I'll invoke it with `false` only when it hasn't fired and isn't null. That way, an exception thrown from inside the caller's own handler in the `else` branch doesn't cause a second call. One gap remains: an exception inside the UploadStringCompleted lambda runs asynchronously, so this catch won't see it. Only the synchronous paths are covered.

Tests should check several things. A value holding `&`, `=`, `+`, `%` or spaces must round-trip intact through both the generic post and the session post. Numeric and null `Datos` fields must encode without throwing. A forced exception before the upload must invoke the callback exactly once with `false`. A normal run of the `else` branch must still report `true` exactly once.